Tapping the bonus start button while the bonus game can't start (for example, a second tap while it is already running) still uses up a ticket. Also, claiming a daily sign-in reward changes the ticket count, but the player's ticket display stays stale. Tickets should only be spent on real starts, and the shown count should always match.

In BonusStart the condition calls PlayerManager.Instance.GetTickets(1) before checking ViewComponent.bonus.IsOK. GetTickets probably deducts the ticket and returns whether that worked, so its side effect runs even when IsOK is false and the game never starts. The smallest fix is to swap the operands so that && short-circuits on IsOK first. This avoids adding a separate check-then-spend path. If IsOK is true but there are no tickets, behaviour stays the same as today.

The method ending in the reward switch refreshes coins in one branch through UpdateCoin, but it never refreshes tickets. I'll call UpdateTickets() once after the switch, so every reward type leaves the ticket text correct. Tests should check that txtPlayerTickets reads "4" after tapping btnSign0. They should also check that tapping btnBonusStart twice leaves txtTickets and the player's tickets at 2, not 1.